The root scene is missing the modules for multiplayer (Steam lobby groups and LAN discovery), for the level flow (mode flow, cameras and design events) and for the front end (progression, popups and page views). Matches, lobbies and menu pages have nothing behind them until these are present on the root.

The root setup adds components to the root object one after another, ending with the lap tool, the engine UI module and UiMatchmaking. Nothing after that brings up Groups_Steam, MMNetworkDiscovery, LevelFlowSystem, CameraManager, GDEventSystem, ProgressionSystem or PopupSystem. The pages' views are also never built. So the lobby, level-flow and UI tests have no instances to reach through Instance(). I am adding these modules to the same list rather than loading them lazily. That keeps one place that sets the order.

Order matters here. The Steam groups come after the personas, because they join the personas' front-end lobby. LevelFlowSystem goes before CameraManager, probably so the mode's flow ends before the cameras it uses are torn down. This depends on shutdown running in the order the modules were added, which I still need to check. FrontEndViews.Build runs last so the views can find the popup and progression systems. The tests should cover a team match running through overtime, credits paging back through the menu history, and a lobby joined by a remote Steam user.